When an individual's name contains an ampersand, such as "Ann & Bob", the BSR individual sample list probably does not show that individual's samples. The name needs to reach the sample query intact, and a test should cover this so it cannot break again.

The BSRIndividualSampleListViewModel takes an individual name and loads samples from api/sample/BsrIndividualSamples with that name as the individualname query parameter. An ampersand in a query string separates parameters. If the view model probably builds the query without encoding the name, a name like "Ann & Bob" gets cut at the ampersand, and the server looks up the wrong individual. The view model's request building still needs a look to confirm this. The fix belongs there, by encoding the value, and not by escaping the name at call sites, because every caller would otherwise have to remember to do it.

The test stubs the endpoint so it returns two samples only when PathAndQuery contains individualname=Ann+%26+Bob, and an empty list otherwise. It then waits for vm.Samples to be set and checks that the SampleIDs are exactly 1 and 2. This fixes the encoding to spaces as "+" and the ampersand as "%26". An unencoded or partly encoded request gets the empty list and fails the test.